The color-transformation property getters (ColorTransformationSelector, ColorTransformationEnable, ColorTransformationValueSelector, ColorTransformationValue) copy their backing field into a throwaway local before returning it. This adds noise to generated accessor code. The getters should simply return the field directly, with the same behaviour.

Each getter in this class, for example ColorTransformationEnable, assigns its backing field (such as pColorTransformationEnable_) to a local named instance and then returns that local. The local does nothing: no null check, no lazy creation, no side effect. Returning the field directly is equivalent and easier to read. I keep the property types (PropertyI64, PropertyIBoolean, PropertyF) and names unchanged so callers are unaffected. I also leave the block-bodied get as it is rather than switching to expression-bodied members, which keeps the edit small and the style consistent.

The same pattern probably appears in the other GenICam wrapper classes. Those should get the same treatment so the accessors stay uniform, but I still need to look at whether each one is truly a plain pass-through. There is no new behaviour to test. Existing tests, or a quick check, should confirm that each property still returns the same object as its field.